Loading the local save file leaves it open when deserialization throws, such as on a corrupt or unreadable file. The file handle leaks and later reads or writes of the same save can fail. Loading should always release the file, whether it succeeds or throws.

In the branch where SaveDataCreated is true, the loader opens SaveDataPath with File.Open and hands the stream to a BinaryFormatter. It backfills a null chapterPrize with an empty list and only then calls file.Close() before returning. If Deserialize or the cast to SaveData throws, Close is never reached. The stream then stays open until it is finalized, and the next save to the same path can probably hit a sharing violation.

I'll wrap the stream in a using block and return from inside it, so disposal runs on both the normal path and the exception path. A try/finally with an explicit Close would do the same thing, but using is shorter and idiomatic. The chapterPrize backfill and the returned data stay the same. Exceptions still propagate as before. Whether callers handle them still needs a look. A test should load a corrupt save, expect the failure, then confirm that saving to that path afterwards succeeds.